The serving label builders handle zero nutrient values differently depending on where they are rendered. A value that rounds to zero should appear only when the layout has "show nutrients with value zero" turned on. A missing value should still appear with its replacement text. Callers should also be able to build labels without passing an override style.

The serving HTML builder takes a nullable `LabelStyle` override and passes it to the base class. At the moment every caller has to supply that override, even when there isn't one. I'm making it default to null, the same as in the analysis, claim, compendium, allergens, composition and combination builders. Tests and simpler callers can then construct the builder with just the data and the settings.

For the zero rule I'm adding a small private predicate, `ShouldValueBeShown`, based on `_layoutSettingsServing.ShowNutrientsWithValueZero`. A rounded value that isn't zero is shown. A null value is also shown, because null != 0 and the replacement text should print. The same predicate goes into the analysis builder and the XML builders, so each one decides the same way. The render paths that currently check for zero on their own still need a look so they call this predicate. Tests should cover three cases: rounded zero with the setting off, rounded zero with the setting on, and a null value.